In the settings window, the language combo box lists each language by its fixed internal key string. Those names are not translated into the current UI language, and a user who has switched away from their system language gets no hint of which entry is their own language. The list should show each language's name in the current UI language and mark the system-language entry with its name in the system language. It should also refresh whenever the UI language changes, so the picker stays readable in any language.

Right now `langItems` is built once from `MapModule.ToList(this.langStringMap)`. Each entry becomes a tuple of its key string twice, and the list goes into `NewComboBox` through `Observable.Return`. The labels are therefore the raw map keys, untranslated, and the list never changes after it is built. The header row just above already localizes by combining `getStr` with `UIUtils.langMap(pars.systemLang)`, so the pieces I need are already in this method.

I plan to make `langItems` an observable: `combineLatest(UIUtils.langMap(pars.systemLang), getStr)`, mapped so that each map entry is turned into a label. That work goes in a `SettingsBindings.LanguageEntryLabel` function. It takes `pars` plus the system-language getter and the current-language getter. For each language it picks that language's `settings_languages_*` name list, and any tag it does not list falls back to the English list. The label is the name looked up with `getStr`. A " - (name)" suffix, taken from the system-language getter, is added only when the entry equals `pars.systemLang.Value` and `pars.lang.Value` differs from it. Because that check reads `.Value` when the list is rebuilt, I am counting on `getStr` emitting after a language change. That probably holds, but it is worth confirming.

The first item of each tuple has to stay the value that `LangToKeyLookup` and `LangValueChangedHandler` match on. I still need to check that the new entries keep that key. A test should cover three things: labels are translated after a language change; the suffix appears only on the system-language entry and only while the UI language differs from it; and selecting an entry still sets the right language.